The barracks menu doesn't match the other building menus. It draws its own title label and an "X" close button. All of its rows come from raw GUI.Label and GUI.Button calls with hard-coded rects. Everything is squeezed into two tabs, and the training queue is tacked on underneath both. It shows nothing about the building itself (level, upgrade). Troops can only be trained or dismissed one type at a time, by typing into a text field.

It should look and behave like the hospital and rally point menus. That means the standard head and building details, a proper train list with per-troop counts, the queue on its own tab, and the city's troops on their own tab.

Today BarrackMenu builds its own chrome. It has a titleLabel, a hand-placed close button, and a two-tab ToolBar with Overview and Train. DrawItem lays rows out by accumulating a y value. Tab 0 lists owned troops, each with a Dismiss button. Tab 1 lists trainable troops with attack and health, marking locked ones. A selected troop gets a raw GUI.TextField quantity and a Train/Dismiss button. DrawQueue then always renders the queue, starting at y of at least 700. That draw path calls GetTroopListInCurCity, SynDataWithSeed and GetTraiQueue every frame. There is no building info at all, so the player can't see the level or reach an upgrade from here. The private Callback class exists only to wrap an Action for trainUnit.

I'll lay it out the way HospitalMenu and RallyPointBuilding do. It gets a cloned MenuHead and StandardBuildingContent, and a ToolBar with ToMainTabTexture and four tabs: details, train, queue and my troops. Each list becomes a ScrollList. Train and troops reuse TroopSelectionListItem with a per-item DisplayData (troopId, max), and the queue uses TrainItem rows. This is better than patching the GUI.* layout. Those items already handle count entry, speed-up and cancel, so the queue gets those actions for free. WallMenu is getting the same treatment, so the two stay consistent.

Data moves out of the draw path into a RefreshLists method. It calls UpadateAllTroop once and walks GetTroopListInCurCity. It adds a train choice only when the troop is trainable, not bLocked, and CanTrainInThisCity for the current city order, with max clamped to at least 0 from trainMax. It adds a troop choice when getUnitCountForType is above zero. It then syncs the queue and sets the three lists. RefreshLists runs on push, on tab change, on SwitchToTrainList and OnDismissOk, and on the notifications that matter. Those are train_complete, cancel_trian (sic, as the existing notification name), UpdateItem and UpdateSeed. A building_progress_complete for this slot refreshes the head and content through UpdateData.

OnPush takes a BuildingInfo parameter. When it is absent, say when opened via a notice, I fall back to Building.instance().buildingInfo for type 13 at getPositionForType(13). SwitchToTrainList should now land on the queue tab rather than the train list. The old code pointed it at index 1, which only made sense when the queue was drawn under every tab.

Training several types is the tricky case. Each trainUnit takes a queue slot and may refuse. So I chain them: each one's callback, wrapped in Boo.Lang.Runtime.DelegateCallable instead of the hand-rolled Callback, trains the next. Only after the last does it refresh and call MenuMgr.OnTrain. If nothing is chosen it does nothing. Before reading counts I call InputText.closeActiveInput so a half-typed number isn't lost. Dismiss loops dismissDo over the chosen troops. A tip label covers the empty queue and empty troop tabs. l_time sums trainTime over the chosen counts, updated through onValueChanged.

OnPopOver must clear all three lists and destroy the cloned head and content, or they leak across openings. The prefab needs the new serialized fields wired. A test should check several things. Only unlocked, city-eligible troops appear in the train list, with their trainMax as max. Training two types issues two sequential trainUnit calls followed by one OnTrain. The queue tab updates after a cancel. Reopening the menu doesn't leak menu heads.